The block that writes the `<Crepet>` section of the XML export is hard to read and risky to edit. It works on rows of the summary table where `tip_partener=1`, but its locals have names like `dataTable8`, `dataRow11`, `array3`…`array10`, `dataColumn9`…`dataColumn15`, `columnName2`… and `num5`…`num11`. None of these say what they hold. I want the section to use clear, consistent names, so that the L, LS, A, AI, AS, V and C groups can be maintained and checked. The generated XML must stay exactly the same.

Today the code filters `dTablaRez1` through a DataView on `tip_partener=1` and copies the result into a table. For each row it writes a `<cota>` element and then a `<tabel>` with several groups: `<L>`, `<LS>`, `<A>`, `<AI>`, `<AS>`, `<V>` and `<C>`. Each group has its own array of source column names, such as facturiL, bazaL and so on. The code walks every column of the filtered table. When a column name is in the group's array, it finds that name's index. It uses the index to pick the output tag from a shared array holding facturi, baza and tva, and writes the row's value under that tag. As the existing comment says, tags come out in the table's column order, not in array order.

The logic itself is fine. The problem is readability. Every group repeats the same pattern, yet each copy gets fresh numbered names: `dataColumn10`, `columnName3`, `num6` and so on. The reader has to work out again, each time, that `array3` is the tag list and `array5` is the LS column list. That makes it easy to misread which array is being indexed, and easy to break one group while editing another.

I plan to do a pure rename. The filtered table becomes `tabRez1` and the current row becomes `rand`. The shared tag list becomes `taguriTabel`. The per-group column lists become `coloaneL`, `coloaneLS`, `coloaneA`, `coloaneAI`, `coloaneAS`, `coloaneV` and `coloaneC`. Inside every group loop I use the same three names: `coloana`, `numeColoana` and `pozitie`. Reusing these names is legal because each foreach is a sibling scope, not a nested one. The repetition also suggests pulling out a helper that takes a group tag and a column list. I am holding that back for now. A rename-only change can be reviewed line by line with no chance of changing output, and extracting a helper would be a separate, deliberate step.

Edge cases to keep intact: LS, AS and V have only two entries, so they index only the first two tags and never emit tva. The code must keep indexing `taguriTabel` by the position within the group's own array, not within some other array. A column that is in no group is still skipped. I must keep the write order exactly as it is. That means `<cota>` and `<tabel>` first, then each group's opening tag, its loop and its closing tag, in the same sequence.

The one compile-time risk is C#'s rule against reusing a local name that is already declared in an enclosing scope. I need to check that the enclosing method does not already declare `rand`, `coloana`, `numeColoana`, `pozitie`, `tabRez1` or any of the new array names outside this block. That includes other parts of the same method that write different sections. If it does, I will pick a different name. The old numbered names probably exist because of exactly that kind of collision elsewhere in the method, so this check matters. Nothing outside this block should need to change, since all these locals are used only here.

For verification, a test should build a summary table with `tip_partener` values of 1 and something else, and columns for every group. It should also put the columns in a non-alphabetical order. Then it should check that the `<Crepet>` output is byte-for-byte identical before and after the change. In particular it should confirm that tag order follows column order, that LS, AS and V contain no tva element, and that rows with other partner types are excluded.